The setup that puts the process into a comma-decimal, point-grouping locale is written out inline in one puzzle test. Other tests that need to check behaviour on such systems would have to copy those four lines. I want one shared way, in the common test base, to enter that locale and get back the culture to restore.

Right now `LetterTilesAreRestoredOnACommaDecimalSystem` in `PuzzleTests1` does this itself. It saves `CultureInfo.CurrentCulture`, clones `InvariantCulture`, and sets `NumberDecimalSeparator` to "," and `NumberGroupSeparator` to ".". It then makes that clone the current culture, and a try block restores the saved culture afterwards. Other tests need the same comma-decimal setting, and copying the lines invites drift, for example a copy that changes only the decimal separator.

I'll add a protected static helper on `GameTest` that does the swap and returns the previous culture. The test then becomes `var culture = CommaDecimals();`. The restore stays in each caller's try/finally. I considered a disposable scope, but returning the culture keeps the existing try structure with less churn. Cloning `InvariantCulture` rather than picking a named culture like de-DE keeps the other format fields predictable. The existing test should behave exactly as before, which is the check for this refactor.